Web Canvas controls have no way to show a backdrop image drawn from just part of a picture and stretched into a chosen rectangle. Today a recorded picture can only be drawn whole, scaled into a rectangle, so anything like a cropped or proportionally scaled background has to be faked or can't be done. We want the graphics recorder to support drawing a source region of a picture into a destination rectangle, so Canvas backdrops work in the browser. Existing Graphics.DrawPicture calls and text rendering must keep drawing the full picture exactly as before.

Right now the recorder hands the frame builder a picture handle plus one destination rectangle. That happens in both DrawPicture overloads and in the text path, which draws the rendered text picture at drawing.X/Y/Width/Height. The frame builder's Picture is being reworked. Its new signature takes the picture's natural width and height right after the handle, then the destination rectangle, then an optional source rectangle that defaults to the whole picture. The DrawPicture opcode payload grows to match, and the Skia renderer decodes it through its own branch that reads two rectangles. So every existing call site here has to pass picture.Width and picture.Height ahead of the destination. Otherwise the arguments shift and pictures land in the wrong place at the wrong size.

For a backdrop I'm adding a RecordPicture method on the runtime. It takes the graphics value, the resolved WebCanvasPictureReference, a destination rectangle and an explicit source rectangle. It writes through the same Frames.Picture and bumps RecordedCommands so the recording knows something was drawn. I'm exposing this as a plain C# method rather than another scripted DrawPicture overload. The caller decides how the source and destination are computed, probably from the stretch mode (None, Fill, Uniform, UniformToFill), and scripts never need to pass source coordinates themselves. The three-argument DrawPicture keeps drawing at the picture's own size, and the five-argument one keeps scaling the whole picture into the given rectangle, because both leave the source at its default.

Some edge cases to watch. The handle is now written with a checked ushort cast, so a handle that doesn't fit throws instead of wrapping. The source rectangle is in the picture's logical size, so whoever computes it must not use device pixels. Tests should pin down three things. First, that existing DrawPicture calls still produce the full-picture source, meaning a source width and height equal to the natural size. Second, that RecordPicture writes the exact source rectangle it is given. Third, that RecordedCommands increases by one per backdrop.